The method that dumps every counter in a performance counter category uses the local names `collxn1` and `collxn2`, which say nothing about what they hold. I want the locals named clearly, one for the per-counter data collections and one for the per-instance data. That makes the nested loop easy to follow. The output string must stay exactly the same.

The method builds a `PerformanceCounterCategory` for `Category` and calls `ReadCategory()`. It copies the `InstanceDataCollection` values into an array, and for each one copies its `InstanceData` values into a second array. It then appends `CounterName_InstanceName=RawValue|` to `counters`. The outer array holds one collection per counter and the inner array holds the instances for that counter. The names `collxn1` and `collxn2` hide both facts, so anyone reading the concatenation has to trace back to see which index belongs to which level.

I'm only renaming: `counterDataList` for the outer array and `instanceDataList` for the inner one. The array sizing, the `CopyTo` calls, the loop bounds and the concatenation order all stay as they are. I'm not moving to foreach or a StringBuilder here, because that would mix a behavioural risk into what should be a pure readability change. The names are locals, so nothing else in the project has to change. A test should check that the returned string for a known category is the same before and after, with the same separator and order.